When the underlying send of UI messages completes synchronously, that is, inside the begin call itself, the request's completion callback can run before it has been stored, and the completion is lost or crashes. Callers such as the JSON UI path that begins a send and then ends it need that callback to fire exactly once however the completion is timed.

Right now BeginSendMessages hands a lambda to the inner send, and that lambda calls requestContext.InvokeCallback(). Only after BeginSendMessages returns does context.SetCallback(callback, result) store the caller's callback and the IAsyncResult. If the inner operation finishes synchronously, or on another thread before SetCallback runs, InvokeCallback dereferences a null callback. The existing comment already admits this race. I could try to move SetCallback ahead of the begin call, but the IAsyncResult only exists once the begin call returns, so the ordering can't simply be flipped.

Instead I add a completed flag to RequestContext and guard both methods with a lock. InvokeCallback sets completed and only invokes if asyncResult is already there. SetCallback stores the callback and the result, then invokes itself if completion has already happened. Either way the callback runs once, and it runs outside the lock to avoid reentrancy deadlocks. I also update the comment. A test should make the inner send complete synchronously and check that the callback fires exactly once with the returned result. The normal asynchronous order should still fire it once.